When a bow or crossbow fires its last arrow or bolt, the shot hits but adds no ammunition damage. The stats seem to be read at impact, after the stack has already been spent. Each shot should deal the damage of the ammunition it was fired with, including the final one, so that running out doesn't quietly weaken the last shot.

Right now the shot method discards the supply and reduces weapon durability before it calls activeArrow.LaunchTo with ArrowSendDamage as the impact callback. When the callback runs, it asks PlayerAttack.GetSupply(PlayerAttack.EquipedWeapon) again. If that was the last arrow, the lookup probably finds nothing by then, so the supply's damage never gets added. The same lookup means a supply swapped while the shot is in flight would change the numbers. The crossbow file has this same pattern, so both files need the same fix.

I'll capture the supply that is already in hand at release and pass it through a lambda, so ArrowSendDamage takes the Transform plus the supply. I considered delaying DiscardSupply until impact, but a missed shot might never reach the callback, and then the arrow would never be spent. The weapon and base damage are still read at impact, as before. The test should fire through to the last arrow and the last bolt and check that each final hit adds its damage: the bandit's health reads 40% after the bow shots, and 7% after the single bolt.